In CrossGadget's pair-matching step, the local list that collects matched tiles is called `_newList`. The name uses field-style underscore prefixing and says nothing about what the list holds. It should say that it contains the matched pairs, in line with the naming cleanup elsewhere in the project.

When it is not the first tile, the code walks `_stage.SelectedTiles` with nested loops. It finds pairs that share an `Id` but have different `PartIndex` values, and appends both tiles to a local list. It nulls them out in the selection, then assigns that list back to `_stage.SelectedTiles` after `ResetCursor()`. The local is named `_newList`. The underscore prefix reads like a member field, and "new list" hides that it holds only matched pairs. That makes the later `Count > 1` check harder to follow.

I'm renaming it to `matchedTiles` at its declaration, at both `Add` calls and at the assignment back to the stage. This is a pure rename. The nulling of selected entries, the reassignment and the count check all stay as they are. It matches the same kind of cleanup in the other files, where names like `tempCharge` become `previousCharge` and `options2` becomes `showOptions`. Because behaviour doesn't change, existing matching behaviour is enough of a test. A compile that shows no leftover `_newList` reference is the main check.